The trimmed offset extension doesn't build against the current geometry API. The enum member names it uses have changed: the offset extension type is now `Extend` and the not-implemented result is `e_NotImplemented`. The extension needs updating so it compiles and loads again, with the same behaviour as before.

In this file, the extension-type parser falls back to `GeOffsetCrvExtType.INF_LINE_EXT` when the attribute is missing or can't be parsed. `GetTrimOfs_Test_DoTestSample` returns `hresult.E_NOTIMPL` when `m_lastLoadedSamples` is null. The API now names these `GeOffsetCrvExtType.Extend` and `hresult.e_NotImplemented`. I'm renaming them in place and keeping the logic the same: the fallback stays the straight-line extension, and the null-sample path still reports not-implemented before any indexing. I'm keeping "INF_LINE_EXT" in a comment so readers who know the old name can find it.

The same rename has to happen elsewhere. This includes `GetUntrimmedOffset`, the polyline offset check that compared against `kExtend`, and the degenerate-curve filter that used `GeEntityId.kPosition3d`, which becomes `gePosition3d`. Other files probably need a look for leftover old names too. Tests should check two things. Loading the DLL should register both `TrimOfsAlgoExt` and `TrimOfsTestExt`. A replay before any samples are loaded should return `e_NotImplemented`.